Walking a CPtrList through ezu and ezt, and fetching the group of a CActQuickFiles through exl, misbehave whenever the process uses 8-byte pointers. These native structures keep their 32-bit layout, with 4-byte pointer slots. The reads and the position write-back must use those 4-byte slots so that iteration ends cleanly and returns the right nodes and groups on any host.

Right now exl, ezu and ezt dereference through a pointer-to-pointer, so how much they load or store depends on the process. On a 64-bit host the load at +4 of a CPtrList also pulls in the tail field at +8. Reading a node's next link at +0 also pulls in the previous link at +4. The write-back into rPosition stores 8 bytes into a slot that probably holds only 4. The layouts are declared with 4-byte pointers (CPtrList +4 head, CNode +0 next, +8 data), and the surrounding code already computes addresses with (int) casts. So the fix is to read and write exactly 32 bits through int* and then cast to the wanted pointer type. I keep the layout 32-bit and do not widen the structs, because the fixed offsets such as +8 for node data would stop matching.

A null position must still throw via AfxThrowInvalidArgException, and a null next link must come back as a null position. Other pointer-sized loads in this module probably need the same review. A test should build a list of several nodes with non-zero neighbouring fields, iterate from ezu through ezt until the position is null, and check each data slot. It should also confirm that exl returns the value at +4 unchanged.